The "relative period" choices (today, yesterday, this week, last week, this month, last month) are worked out separately in the desktop date filter and in the task server's scheduled report export. The two copies agree today, but any fix or tweak to one can silently miss the other, so a scheduled export could cover different dates than the same choice in the desktop filter. There should be one shared definition of these periods, with Monday-start weeks, that both sides use.

The date filter control has a public static `GetPeriod` that turns a combo index and a date into a first and last day. Yesterday is a single day. This week and last week run Monday through Sunday, using `((int)DayOfWeek + 6) % 7`. This month and last month run from the first to the last calendar day. Any other index means today. The export code repeats the same logic in nested ternaries over `report.ScriptTimeType ?? 0`. It builds the month start as `today.AddDays(1 - today.Day)`, then stretches `to` to the end of the day with `.AddDays(1).AddSeconds(-1)`. I checked both branch by branch, and they give the same dates.

I'm moving `GetPeriod` unchanged into `CommonMethods` in `Landavio.Store.Desktop.Common`. I'm not having the server call the control's method, because that would tie the export to a WinForms/DevExpress user control. The control's `GetValue` and the export then both call the shared method. The export passes `DateTime.Today`, keeps the end-of-day adjustment on its own side, and still gets plain dates back. The task server probably needs a project reference to the assembly that holds `CommonMethods`, so that needs a look. I also need to check for other callers of the control's old static method before it goes.

A test should pin down each index against fixed dates. A Sunday has to fall in the week that started the previous Monday. Last month from a January date has to cross the year boundary. An out-of-range index has to return today for both ends.